Composite HL7 data types mangle text that contains delimiter or escape characters. When a telephone-number value (or a street address, quantity, financial class, version ID and similar composites) holds something like a component separator, the serialized field comes out with doubled escape sequences. Reading it back does not give the original text. Component values must be escaped exactly once when written and unescaped exactly once when read, so that any value survives a serialize-and-parse round trip unchanged. Messages sent to other systems must carry standard escape sequences, not nested ones.

In the telephone-number composite, GetFieldValue builds the field one component at a time. For each of the twelve slots, from TelephoneNumber through UnformattedTelephoneNumber, it takes the child's own GetFieldValue output and wraps it in message.EscapeText, then appends the component separator after every slot but the last. SetFieldValue works the other way. It splits on the separator, creates a fresh child for each slot, and for non-empty text runs message.UnescapeText before passing the value to the child's SetFieldValue. The composite therefore treats the children's output as raw text that it must protect.

I think that assumption no longer holds. The children are primitives such as ST, ID and NM, and their GetFieldValue and SetFieldValue probably already apply the message's escaping themselves. I still need to check each primitive to confirm this. If they do, every component gets escaped twice on the way out: an escape sequence the primitive produced has its own escape character escaped again by the composite. On the way in, the composite unescapes once and then the primitive unescapes again. That can turn literal text that only looks like an escape sequence into a delimiter. Escaping belongs in one place, and the primitive that owns the text is the natural place.

I could instead strip escaping out of the primitives and keep it in the composites. But a primitive can also stand alone as a whole field, and then nothing above it would escape it. Keeping the work in the primitive makes the rule uniform: whoever renders the text escapes it. So the composite appends componentvalue as it comes back and passes the split component on as it is. The comments that describe unescaping in the composite need rewording. The remark about escaping before the separator is appended stays accurate in spirit, because the child's escaped output still arrives before the separator.

Some behavior has to stay the same, and I checked the edge cases. When a child property is null, componentvalue stays null. StringBuilder.Append with a null string appends nothing, so the slot is still empty and the eleven separators keep every value at its fixed index. Trailing empty components are still trimmed afterwards, so a value with only TelephoneNumber set still renders as a bare number. On parse, an empty slot still leaves the new child at its default, and a present-but-empty component still yields a non-null property, as opposed to an absent one that stays null.

The same double handling runs through the other composites in the library. These include the channel sampling frequency part, the parameter value, the street address components, the quantity, the invocation event, the financial class code, the discharge location and the version ID. Each one needs the identical change in both directions, or round trips will behave differently from type to type. Other composites I haven't opened probably follow the same generated pattern, and I need to go through them all.

Tests should pin the round trip down. Set AnyText or EmailAddress to text containing the component, subcomponent, repetition and escape characters. Serialize it and assert that each delimiter appears as a single standard escape sequence, not a nested one. Parse the result back and assert that the property equals the original string. A second test should feed in a field whose components contain escape sequences and check that they decode exactly once. The existing tests for null versus empty components and for trailing-separator trimming should still pass.